The golem cow's per-frame AI routine uses placeholder local names like num, vector and vector2. That makes it hard to see which vector points at the target, which points at the next path node, and what the scaling factor means. Rename these locals so the code reads clearly, without changing how the unit moves, attacks or checks line of sight.

In UnitAI_GolemCow's update, num is the attack-speed multiplier, (100 + Avatar.GetBonusAttackSpeed()) / 100, and it scales how fast tryAttackTimer fills. vector is the offset from this unit to CurrentTarget. It is used for the tile-layer raycast that sets canAttack, and it is also the fallback move direction when no path is available. vector2 is the offset to CurrentPathNode. When its magnitude is under 0.5 the unit advances to the next node; otherwise the unit moves along it. The generic names make it easy to pass the wrong vector to Avatar.Move, so I'll name them attackSpeedScale, toTarget and toPathNode.

This is a pure rename. Every expression keeps its operands, comparisons and the 0.5 threshold, so behaviour stays identical. I'm keeping the existing mix of base.transform and transform rather than unifying them, because that belongs in a separate cleanup. UnitAI_HugeSkeleton uses the same pattern, so I'll rename it the same way for consistency, including its distance local. A stray obj parameter in a stats panel handler gets a meaningful name too. No new test is needed beyond checking that the project compiles and the golem cow still paths and attacks as before.